The text-with-spacers view of a snapshot range misbehaves in three ways. When spacer tags placed before text are mixed with spacer tags placed after text, they are processed out of order. Pulling a substring that spans several text parts can return more text than requested. Mapping an original offset at the very start of the range to a character index reports it as not found, even when real text begins there. All three should be correct.

The sort comparator for spacerTagSnapshotRanges chooses its key from x alone. If x is a spacer-before, it compares both start offsets; otherwise it compares both end offsets. A before-spacer and an after-spacer can therefore order differently depending on which one lands in x, so the comparison is inconsistent and the order is unreliable. I will give each tag its own key, the start offset for IsSpacerBefore and the end offset otherwise, and compare those keys. In the substring loop, the non-spacer branch caps takeLength at offset + length. Since currentIndex moves forward as parts are consumed, length is probably the total requested length and not what remains, so any part after the first can take too much. Using endIndex - currentIndex limits each take to the chars still needed.

When originalCharacterIndex is at or before sourceRange.StartOffset, characterIndex is set to 0 but found is never set true, so an exact hit on the first real character is reported as a miss. I will set found only when parts exist, the first part is not a spacer, the offset equals its StartOffset, and the part is non-empty. Offsets before the range, or a leading spacer, stay not found. Tests should cover a mixed before/after spacer ordering, a substring spanning several parts that ends mid-part, and an offset lookup at the range start with and without a leading spacer.